When a controller board is asked for an adjustment value item it doesn't have (offset, gain, raw value, output, filtered output, filter bandwidth, or any function object of a group), the failure reports "invalid parameter". Other boards report the same situation with different codes, such as a generic error, operation-not-allowed, application error or conversion error. Callers therefore cannot reliably tell "this object does not exist on this device" apart from a genuinely bad argument. The wanted outcome is one consistent "object does not exist" result for every unsupported-object lookup. The exception type and message should stay as they are.

Every adjustment getter in this controller board class does the same two-step check. It asks whether AdjustmentObjectItems has the requested group (ief, or group in the last overload), then whether that group's inner dictionary has the requested EFunctionObject. If either check fails, it throws a ValueItemException with the message "ObjectItem not supported." and CommResultT.InvalidParameter. Otherwise it passes the device object item to GetValueItem with the update frequency and caller id. There are eight such sites. Six are fixed getters for AdjustmentOffset, AdjustmentGain, RawValue, OutputValue, FilteredOutputValue and FilterBandWidth. The other two take the function object as a parameter.

The problem is semantic. InvalidParameter suggests the caller passed something malformed, but the real condition is that the device object item was never registered for this board. That can happen because the group or function does not exist, or because initialization left the dictionary empty. An existing comment already points at that empty-dictionary case. The converter-side boards make it worse. Flash access uses Error, fans use ERROR_OPERATION_NOT_ALLOWED, a phase-current board uses APP_ERROR, and a control-loop current board uses ConversionError, all for the same "not supported" condition. Any caller that wants to fall back gracefully when an object is absent has to know each board's quirk.

I'll switch every one of these sites to CommResultT.EAcsObjectNotExist and do the same across the converter boards, so one result code means "the requested object item does not exist". I'm keeping ValueItemException and the exact message text. Callers probably already catch that exception type and branch on the result code, and a new exception class would force changes at every catch site. I could also fold the repeated two-level check into a single helper. That is tempting given eight near-identical blocks, but it widens the change beyond the behaviour I actually want to fix. I'll leave that refactor aside for now.

On edge cases, both failure branches, the missing group and the group present but missing the function object, must yield the same new code. The short-circuit order stays intact, so the indexer on the inner dictionary is never reached when the group is absent. The empty-dictionary case after a failed or reset initialization should behave identically. The generic overloads that take ifun or functionObject also need to report the new code for any enum value that was never registered, not just the named six.

Some other things need attention. Comments in the converter files still mention the old codes, for example "lead to the same InvalidParameter error", "gives APP_ERROR" and "with ConversionError". These comments need a look so they don't contradict the behaviour. Any caller or UI layer that currently compares against InvalidParameter, Error, APP_ERROR and the others for these lookups probably needs updating too, and I should search for such checks. I also need to confirm that EAcsObjectNotExist exists in the CommResultT used here and maps to something sensible wherever result codes are translated for display or over the wire.

Tests should call each adjustment getter with a group that is absent, and with a group that is present but lacks the specific function object. Each case should assert that a ValueItemException is thrown with EAcsObjectNotExist and the unchanged message. A positive case should confirm that a registered item still returns a ValueItem. Matching tests on the converter boards would pin down that the code is now uniform across boards.